When a book page shows its buttons, the models under LoadModel are hidden by scaling LoadModel to zero. Today the page's 2D scene (the Spine character, its talk animation, sound and text) is also placed under LoadModel, so it disappears along with the models. The 2D scene should stay visible while the buttons are shown, and only the 3D models should be hidden.

GameControl currently hands GameObject.Find("LoadModel").transform to SpineAnimationHelper.PlayTwoDimension, so the TwoDimensionPlayer becomes a child of LoadModel. When the buttons show, LoadModel sits at localScale zero. The fox is still activeSelf and the audio still plays, which is all the existing test checks, but the scene's lossy scale is zero and nothing is drawn. I mean to parent the 2D scene on LoadModel's parent instead. The scene then sits beside the models and does not take their hiding. I prefer this to stopping the scale-to-zero hiding, which other code probably relies on to hide models.

The test for the scene must then look for the TwoDimensionPlayer under loadModel.parent, both on the first see and on the replay. It should keep a reference to LoadModel's transform. It should also check that LoadModel's localScale is Vector3.zero while the buttons are up, and that the fox's lossyScale is not zero. That way the test checks that the models are hidden and the scene is not. One thing still needs a look: whether anything else looks for the player under LoadModel, such as cleanup when the page changes. It would now have to search the parent.